The 2D plot drawing code creates several GDI+ pens and never releases them. These include the selected-border pen, the border pen, the isotherm pen and the free-isotherm pens. Each repaint leaks handles, and long sessions or frequent redraws can exhaust GDI resources. Each pen should be released once its drawing pass finishes.

The drawing routine builds a fresh System.Drawing pen for each pass. One is selectedBorderPen for the highlighted borders inside the try block. Another is a local p for the ordinary borders, and others are p for the isotherms and p inside the loop over propsRef.DrawFreeIsoWith. None of these is disposed, so every redraw leaves unmanaged pen handles waiting for the finalizer. That is the leak. The fix is to dispose each pen right after its last use, inside the same block that created it. For the free isotherms, each iteration's pen is disposed before the next iteration creates another.

A using block would be cleaner, and it would also release the pen when DrawBorder or DrawPoly throws. I am keeping to explicit Dispose calls to leave the structure of these blocks as it is. As a result, the selected-border pen is not disposed if an exception reaches the catch. Before disposing anything, I need to check that these pens are really created locally and are not shared or cached elsewhere, for example a static pen, because disposing a shared pen would break later draws. The isotherm path passes only p.Width to DrawPoly, which is fine after disposal. A test should repaint many times and check that the GDI handle count stays flat.